Customer import and export in the customer view misbehave in several ways. When an import job ends early on an error path, the busy indicator clears but the polling timer keeps running and keeps polling a stale job id. Exporting customers sets the shared search object's maxResult to 0 and never restores it, so the list's paging settings are silently changed for later searches. Any exception in the export thread is unhandled, which leaves the UI stuck in a busy, exporting state. Export also crashes on customers whose current level has no membership level. All of these should fail cleanly and leave state consistent.

In the import flow, the code turns on IsBusy, sets isImporting, resets jobId, and starts the DispatcherTimer before queuing the background work. The comment above that block admits the flaw. Every early return inside the job clears isImporting and IsBusy but never stops the timer, so Dispatcher_Tick keeps firing and polls jobId -1. The fix is small: one place that unsubscribes Dispatcher_Tick from _timer.Tick and stops _timer, called on each of the four early-return branches next to where isImporting is cleared. Unsubscribing as well as stopping matters. The import path probably adds the handler each time it starts, so if only Stop is called, the next import would end up with two subscriptions and double ticks. I still need to check that the success path and the tick handler itself stop the timer the same way, and that unsubscribing twice does no harm (it doesn't, since removing an absent delegate is a no-op). The comment also needs to say that early returns now stop the timer.

I could move the timer start to after the job is queued, but the job is what sets the jobId the timer polls. Reordering would change the timing in ways I can't fully check here. Stopping the timer on each exit is the smaller and more local change.

The export thread sets customerSearch.maxResult = 0 on the same customerSearch object the list view uses for paging. It never puts the value back, so the next page or search fetches everything. I'll save maxResult before the call and restore it in a finally block, so an exception from exportCustomers still restores it. Copying the search object would avoid mutating it at all, but customerSCO is probably a service proxy type whose clone behavior I'm not sure of. Save and restore keeps the call identical to today's. Assigning it to a local exportSearch only makes the intent clearer; it is still the same reference. The export thread also reads and writes this object off the UI thread, so a user who pages the list during an export could still race with it. That risk already exists and this change doesn't address it.

The whole thread body also needs a try/catch. Right now an exception from the service or from exportCustomerData kills the thread unobserved, and IsBusy and exporting stay set. In the catch I'll set IsBusy to Hidden and exporting to false, log through logWriter the same way the rest of the file does, and show DialogHelper.ShowWarningMessage. I still need to confirm that IsBusy's setter and DialogHelper are safe to call from a background thread, or whether they marshal to the dispatcher. The existing code in this file already sets IsBusy from worker threads, so this is probably fine.

In exportCustomerData, currentLevel is null-checked but currentLevel.membershipLevelVO is dereferenced without a check. I'll guard only the membership-name and level-name cells. The point values on currentLevel should still be written when it exists, so those cells stay outside the new check.

Tests should pin down several things. After each early-return import path, the timer is stopped and its Tick handler removed, and a second import ticks only once per interval. After an export, customerSearch.maxResult equals its value from before, including when exportCustomers throws. A thrown exception during export leaves IsBusy hidden and exporting false. A customer with a current level but no membershipLevelVO exports with blank X and Y cells and filled point columns.